On a new, empty sale, using the cart keys (Delete, plus, minus, right arrow) or double-clicking the cart grid can crash the program under Mono. Mono reports row 0 as current even when the cart has no lines. With nothing in the cart, these actions should do nothing, both on the first sale and on the one started after New.

Each of the four cart-line handlers takes a row index x and returns early only when x is below zero. After that it reads DataGrid1.Item(x, 0) to get the UPC of that line. That guard assumes an empty grid reports -1 as the current row. On a freshly started or freshly cleared cart, Mono's grid reports 0 instead. The handlers then read a cell that doesn't exist, and the unhandled exception ends the program. I'll keep the x < 0 check and also exit when CART_GETCOUNT() is 0, so the decision rests on the cart's own line count rather than on whatever the grid says. I'd rather not fix it by reading the grid's row count, because that depends on the same Mono behaviour. Note that VB's Or does not short-circuit, so CART_GETCOUNT() runs every time; that is harmless if it has no side effects.

The test should start the main form and focus the UPC box. It then presses Delete, plus, minus and right arrow, double-clicks the grid, and clicks New, all twice. It should assert that Application.ThreadException records nothing. The test's mouse helper needs a double-click option that sends the second button-down as its own message.